If an air gap is added to a mesh block after a heat calculation has already run, the next recalculation of air-gap heat transfer fails. The array of stored temperature gradients is still sized for the old gap count. Adding gaps between calculations should work, and gradients kept for existing gaps should survive.

In haVzduchMezery, teplotniGradienty is a Static array declared with the bound collOfVzduchMezer.Count. That bound is applied only once, on the first call. Later calls keep the same array, so they can keep gradients between runs. The loop then walks i from 1 to collOfVzduchMezer.Count and uses index i, with index 0 unused. If the collection grows after that first call, the loop reaches an index past the end of the array and probably throws an out-of-range error. I don't want to drop Static or rebuild the array on every call, because that throws away the stored gradients the routine depends on.

So at the top of each call I check whether teplotniGradienty.Length is at most collOfVzduchMezer.Count. If it is, I grow it with ReDim Preserve to the new count. That keeps the existing entries, and new slots start as default Vector3D. When gaps are removed, the array stays larger, which is harmless. I'm not sure what the reset flag does to this array, so that still needs a look. A test should run a calculation, add an air gap, recalculate without an exception, and confirm the gradient for the first gap is unchanged.